Reversing a wall line's direction only flips the side of each of its own wall units. When the line has an actual wall, the wall's contents stay where they were, so the contents end up inconsistent with the reversed geometry. When a wall exists, reversing should mirror the contents the way FloorLine already does, and the current behaviour should stay for lines without a wall.

Right now ReverseDirection calls base.ReverseDirection() and then toggles FromLeft on every entry in _ownWallUnits. Dock units are left untouched. The comment says outright that, unlike FloorLine, the wall contents are not mirrored. So once the base geometry is reversed, anything placed along a real wall keeps its old positions and no longer matches the line.

I'll take the FloorLine approach. When the line is not MissingWall and _wall is non-null, I call _wall.MirrorContentsByCenterX(). My understanding is that mirroring also flips each own wall unit's side, so toggling FromLeft as well would flip it back. That makes the two paths exclusive: mirror when there is a wall, and fall back to the plain FromLeft toggle when there isn't. I should confirm that MirrorContentsByCenterX really does handle the side flip and see how it treats dock units.

Tests should cover three things. For a line with a wall, reversing once mirrors the content positions and flips each FromLeft exactly once. For a missing wall, only the sides flip. Reversing twice should restore the original state in both cases. I also need to update the comment.